The dimension validation rule copies the DimName property into a local variable named dimName before each of its three failure messages: "does not exist", "is ended" and "not a valid number". These copies add noise and make the messages harder to read. The rule should read DimName directly when building each message. The message texts and the validation behaviour must stay exactly as they are.

In the dimension rule, each failure branch first assigns DimName to a local dimName and then passes that local to string.Format. This happens in the branch where no Dimensjon row matches DimType and DimTall, in the branch where the row exists but ISNULL(Ended,0) = 0 finds nothing, and in the branch where int.TryParse on value.ToString() fails. The locals serve no purpose. Each is used once, right after it is assigned. Using the property inline removes three lines and makes the branches easier to compare. I keep the comment about lower-casing, since it explains why ToLower is applied to DimName in the "gyldig {0}nr." message.

The property is read once per branch either way, so the number of reads does not change. If DimName has a getter with side effects, the behaviour is still identical. If DimName can be null, ToLower throws the same way it does today, so this cleanup adds no new null handling. No other code depends on these locals. A test should assert the three exact messages for a missing dimension, an ended dimension and a non-numeric value. That pins down that the wording, including the lower-cased name, does not change.